The director wrappers in this binding are inconsistent at two spots. The result of `Helpers.odrxCreateObjectInternalUniversal` gets a parenthesised cast to `OdRxObject` in some classes and an `as` conversion in others, in both `queryX` and the `copyFrom` director bridge. The `getType` director bridge casts its result to `int` and carries comments about enum values. These wrappers should read the same in every class and lean on the declared types, so that a real type mismatch shows up at compile time instead of being hidden by a conversion. Behaviour seen from native code must not change.

In this class, `queryX` picks between `OdDgRelationshipElementIdNode_queryXSwigExplicitOdDgRelationshipElementIdNode` and the plain `OdDgRelationshipElementIdNode_queryX`. It picks the explicit one only when `SwigDerivedClassHasMethod("queryX", swigMethodTypes0)` is true. It hands the resulting pointer to `odrxCreateObjectInternalUniversal` with `false` for ownership, then casts the result to `OdRxObject`. `SwigDirectorMethodcopyFrom` wraps `pSource` the same way, also non-owning, before calling `copyFrom`. `SwigDirectorMethodgetType` returns `(int)getType()`, and its doc comment says the enum goes to native code as its underlying int.

Sibling classes do the same job in other ways. `OdDgCrossHatchPattern` and `OdDgBeginSolidGeometryCacheAction` use `as`. This class and `OdDgCellTableElementSchema` use a hard cast. The two forms fail differently: `as` gives null on a mismatch, while the cast throws. So the same wrapper can act differently depending on which class it sits in.

I want one shape everywhere: no conversion around the factory call and no cast on `getType`. This only compiles if `odrxCreateObjectInternalUniversal` is declared to return `OdRxObject` and `getType()` yields something that converts implicitly to `int`. I believe both are true now, or are being made true alongside this, but I still need to check those declarations, because a C# enum does not convert to `int` implicitly. I could keep the casts and only make them agree, but I'd rather drop them. With them gone, the compiler becomes the check that the helper and `getType` really have the types the wrappers assume.

Everything else should stay the same:
- the `false` ownership flag on both factory calls
- the explicit-versus-virtual routing in `queryX`
- the `SWIGPendingException` check after the call

One more thing to check is how the helper handles a null native pointer. Once the conversion is gone, whatever the helper returns goes straight to the caller or into `copyFrom`.

The enum comment above `SwigDirectorMethodgetType` no longer describes the code, so it goes. The other generated classes need the same edit; several already have it, and the rest probably follow the same pattern.

Tests should pin down a few things:
- `queryX` on a managed subclass that overrides it still returns the same object without recursing.
- A native call into `copyFrom` delivers a wrapper that does not own or free the source.
- `getType` hands native code the same integer value as before.